The test suite has no coverage for how a DragonBones-driven actor moves through its animation states. A state such as an attack is configured in the animation state table with a repeat count and a state to fall back to afterwards. Nothing currently checks that, once its plays are done, the control reports the finished state to the caller and then switches the armature to the configured follow-up state, for example idle. A regression here would leave characters stuck mid-attack or fail to notify gameplay code, so this behaviour needs a test.

DragonBoneAnimControl takes an armature through InitArmatureComponet and is driven with SetAnimationState(id, speed, callback, …). The state id is looked up in AnimationNameKey.m_Data, which holds rows from the dbanimationstate table: a name, a repeat count, a fade time and a leave-to id. As I understand it, the control plays the named animation for the configured repeat count, calls the callback with the state id, and then moves to the leave-to state. None of this is tested, and it depends on config data that the tests have never supplied.

To set up the table I will write the data in the format the game reads, not poke a dictionary by hand. I will build a RawFile in a temp directory with three zero ints, dbanimationstate.MAXKEY, the CRC string, a row count, and then id, name, repeat, fade (0) and leaveTo for each row. Then I set RawDataConfig.rootPath to empty and assign the result of dbanimationstate.CreateRawDataIntDictionary(path) to AnimationNameKey.m_Data. This goes through the real parsing path, so the test breaks if the file layout and the loader drift apart. The cost is that the header order has to match what the loader expects. I still need to check that the empty rootPath together with an absolute path resolves to the file I wrote, with its ".data" suffix.

For the armature I load a tiny inline DragonBones JSON at 24 fps. It has a looping "idle" with playTimes 0 and duration 24, and an "attack" with duration 6, built through UnityFactory.factory. The table is idle (id 0, repeat 0, leave -1) and attack (id 1, repeat 2, leave to 0).

The test pins down three points. After the first EngineLoop.Run(1) the callback list is still empty and lastAnimationName is "attack". After the second run the list holds exactly one entry, 1, and lastAnimationName is "idle". That covers the end notification, the id it carries, and the switch to the leave state. Both the timing of the callback and whether a repeat count of 2 maps to two plays depend on how EngineLoop.Run advances time, so I need to confirm that before I trust the exact step counts.